Several comments in the position-data code point readers to specific line numbers, such as "stored on line 271", "selected on line 435", "read on line 506" and "cached on line 569". Those numbers go stale whenever the file is edited, and some probably already point at the wrong code. That misleads anyone reasoning about lock ordering or caching behaviour. The comments should refer to the code they mean in a way that stays correct as the file changes, with their meaning unchanged.

Four comments explain what the nearby code does and name the place they depend on by line number. One says the cached object stored on line 271 is the same instance, so replacing a zero Endpos with 0.001 is also visible through the cache. Another says the reads of POSITIONSUCCESSOR and POSITIONCONTROLWORD go to the record selected on line 435 and must stay inside the lock after the pointer write. A third says the controlword was read on line 506, and a fourth says the adjusted Ziel is cached on line 569. These are the comments that guard invariants, so a wrong line number matters more here than elsewhere. The first comment sits around line 300, so "line 271" is at least plausible. The others need checking against where the referenced code now sits, and I expect some have drifted.

I'll describe each target by what it is or where it sits relative to the comment. That means "stored above", "selected by the pointer write", "read above" and "cached in data.Endpos below". I could renumber the lines instead, but that just re-creates the same decay. Naming the field data.Endpos ties the last comment to an identifier that a search will find. Only comments change, and no behaviour does, so there is nothing new to test beyond the build. I should still grep the rest of the file and project for other "on line N" references, which probably exist in the same style.